When a comic strip opens or the player advances to its next frame, only the caption text is updated, straight from the frame's localization key. The frame's own display logic is bypassed, so a frame without a caption probably blanks the text instead of keeping the previous line, and its picture may not be shown. Opening and advancing should both show the frame's picture and caption consistently.

Right now the comics-opening method and the frame-advance path in Skip each look up `ComicsFrames[_comicsFrameIndex].LocalizationKey` themselves and write the result of `LocalizationManager.GetString` into `_text.text`. There is already a `ShowCurrentComicsFrame` helper that reads `_comicsFrames[_comicsFrameIndex]`, but these two paths never call it. Its rules for the picture and for frames with no caption are therefore skipped. On top of that, the opening path never assigns `_comicsFrames`, so the helper could be reading a stale or null array.

I'll have the opening path store `comics.ComicsFrames` in `_comicsFrames` before calling the helper, and have Skip call the helper after incrementing the index. That keeps one place that decides what a frame shows, rather than copying the picture and empty-caption handling into both callers. I'll also add a doc comment stating that a frame without a caption keeps the last caption. Skip's bounds check still uses `_comicses[_currentIndex].ComicsFrames.Length`, which should be the same array as `_comicsFrames`. A test should check three things: the first frame shows its caption on open, advancing updates both the picture and the caption, and a frame without a caption leaves the previous text in place.